When a user drills down graphically from a function cell, the drilled cell gets a conditional format that highlights it. Turning analysis off with the analysis_off ribbon button does not remove that format, so the highlight rule stays on the sheet after the analysis has ended. Analysis off should remove the cell's drill-down format and leave the sheet clean.

Today the graphical drill-down from North's function cell in C2 adds a conditional format to that cell whose formula is the name dr_graphical_drilldown. That name resolves to a call to the hidden DR.ISGRAPHICALHIGHLIGHT function on the cell's address, and it answers TRUE only for the drilled cell. The existing test checks only that the name answers correctly. Nothing checks what happens to the format afterwards, and analysis_off probably leaves it on C2, so the cell keeps a rule tied to analysis that is no longer running.

I'll make the analysis_off handler remove the format conditions that the drill-down added. The match should be on the dr_graphical_drilldown formula, so any rules the user set up on the same cell survive; I still need to check how the handler finds the affected cells. In the test I'll renamed it to add "UntilAnalysisOff". It will collect Formula1 from C2's FormatConditions, assert it equals "=dr_graphical_drilldown", press analysis_off, then wait until the collected string is empty. The wait is there because removal may happen asynchronously.